Saving a game keeps only part of what play changes in the data tables. Each row's state is kept, and for items only the stock and sales left. An item's "new in shop" mark is lost, and so is the live state of other table kinds such as race series, characters and map pieces. The grounds' buildings are not kept either. After a reload these revert, so the save should hold all of them.

Right now the save writes one int array of `state_` per table, plus two parallel arrays of `stock_` and `saleNum_` read back by index over `itemData_`. That scheme grows a new array for every field, and only items get any extra field at all. A cleaner way is to let each row write and read its own changed fields, with the save walking every non-null row of every table. For the item row, that means calling the base `Write`/`Read`, which presumably still carries `state_` (that needs a check), then one int array of `stock_`, `saleNum_` and `shopNew_` as 0/1.

Because rows are read in the same order they are written, skipping null rows, the tables have to load identically before `Read`. `LoadTables` runs first, so that order should hold. The old save layout will not load under the new one. A test should round-trip an item with a nonzero stock, a nonzero sale count and `shopNew_` set, and get all three back.